Stopping a recording early still leaves the full fixed-length clip: whatever was actually captured, followed by silence. A recording that runs past the limit comes out scrambled. After stopping, the clip should hold exactly what was recorded, in time order, so that the saved or sent audio matches it.

Right now StopRecord only calls Microphone.End(null) and keeps clips as it is. The microphone clip has a fixed length of RECORD_TIME seconds, and Unity writes into it as a looping ring buffer. If recording stops early, everything after the write position is empty, and the exported WAV is still full length. The updated test expects the length to fall in a range rather than be fixed, which fits this. If recording runs past RECORD_TIME, sample 0 is no longer the oldest sample.

I read Microphone.GetPosition(null) before calling End, because the position is probably gone once the device stops. I decide whether the buffer has wrapped from beginTime compared against RECORD_TIME. In the unwrapped case I copy `position` frames from offset 0. In the wrapped case I copy the whole clip starting at `position`, and GetData wraps around the end, so the result runs oldest first. Both sample counts are multiplied by channels. The wrap check is based on wall-clock time, so a stop right at the boundary is probably the edge case to watch.

I then build a new AudioClip of that length with AudioClip.Create and SetData. I do this instead of trimming at export time, so that playback and send both use the trimmed clip. The test should pin the WAV length to roughly the recorded duration. It should also check that a file written after playing and sending has the same length.